The MessageDialog lists its yes, no and cancel buttons in three separate places: the AutoSize setup, the Controls registration and the layout loop. Adding or reordering a button means editing each list and keeping them in step. Please define the set and order of buttons once.

Right now the constructor builds a new array of yesButton, noButton and cancelButton to set AutoSize. It then builds a Control array of the same three to pass to Controls.AddRange. The layout code that places buttons left to right under messageLabel builds the array a third time. All three lists happen to match today. If one drifts, a button could end up added but not laid out, or laid out in a different order from how it was registered.

I'll keep a readonly Button[] field and assign it once in the constructor. Since an array of Button can be passed where Control[] is expected, the same field can go straight to AddRange. I'd rather use a field than a helper that returns a fresh array each time, because it shares one instance and makes the ordering plainly single-sourced. The field has to be assigned before the AutoSize loop runs. A test should check that the buttons are still placed in yes, no, cancel order with 6-pixel gaps, 12 pixels below the label, and that CancelButton is still cancelButton.